The RTD server never tells Excel that a topic's value has changed. A cell fed by =RTD("DeltaPro";;query;...) therefore keeps its first value even after the underlying data in the database changes. The server should signal updates so clients pick up fresh values. The RtdClient console tool should mimic Excel by waiting for that signal before it refreshes.

Today ServerStart only stores the IRTDUpdateEvent callback and never calls it. Excel only calls RefreshData after UpdateNotify, so it never re-queries. Our RtdClient program has an empty UpdateNotify and calls RefreshData right after ConnectData, which hides the problem. I'll have the server base class start a System.Threading.Timer in ServerStart that calls callback?.UpdateNotify() every 2000 ms. ServerTerminate disposes the timer and nulls it before clearing the callback. A periodic nudge is simpler than database change notification, and RefreshData already re-runs the queries. The null-conditional guards against a null callback, and it also covers a tick that fires after termination.

In RtdClient I add a static ManualResetEvent that UpdateNotify sets. Main waits on it before calling RefreshData, so the tool behaves the way Excel does. The test class implements IRTDUpdateEvent and passes itself to ServerStart. The test updates the account name through SqlConnection, waits up to 10 seconds for the notification, and asserts that RefreshData returns the new name.